Utility windows need their real handler to be an ordinary object method that receives a TMessage, yet nothing turns raw window-procedure calls into that form. A message sent to such a window should reach the method with its Msg, WParam and LParam intact, and the Result the method sets should go back to Windows. The per-domain class name should also be built with standard .NET formatting.

The utility window class is registered with DefWindowProc as its procedure and the base name "TPUtilWindow", and each window gets its real handler later through SetWindowLong. For that handler to be a TWndMethod, MakeObjectInstance needs something that holds the method and exposes a native-shaped procedure taking the window, Msg, WParam and LParam. I'll write a small private sealed holder that keeps the TWndMethod and has a WndProc that builds a TMessage from the three values, calls the method by ref and returns Message.Result. Keeping it private and per-method means each instance carries exactly one target, with no lookup table keyed by handle. The window parameter goes unused because the method only deals in TMessage. How the holder's WndProc is turned into a native pointer and kept alive for the window's lifetime still needs a look where MakeObjectInstance builds it.

I'm also switching the class-name build from SysUtils.Format with "%s.%d" to String.Format with "{0}.{1}". The output should stay base name, a dot and the app domain hash, probably dropping a dependency this low-level unit doesn't need. Tests should check that the method sees the same Msg, WParam and LParam, that whatever Result it sets is returned, and that the class name keeps the same shape.